When the client-order or production-order commitment of a warehouse article record is recounted and overwritten, the write-back currently rebuilds the whole record from a fresh reload. Any other totals changed by concurrent operations between the reload and the write can be silently overwritten. Recounting a commitment should only affect that commitment and leave the other stored totals untouched.

In both overwrite branches, one for dQtaImpOrdCli and one for dQtaImpOrdPro, the code calls CaricaDati, replaces the commitment field with the recounted impegnato, runs CalcolaValori, and sends UpdateStringaLiscio. As I understand that builder, it writes back every stored field as an absolute value. So the UPDATE carries all the other totals as they were at reload time. If another process moves stock or commitments between the reload and the update, its work is lost. The comment even says it "writes back the current stored totals", and that is exactly the weakness.

The fix is to save the old value in a local precedente before replacing it, then send UpdateStringaSomma with only the commitment's delta (impegnato − precedente) in its matching slot, zeros everywhere else. The client commitment goes in the seventh argument and the production commitment in the eighth. I need to confirm that this argument order in UpdateStringaSomma matches those fields, because a swapped slot would corrupt the other commitment. The in-memory object is still set to the absolute value and recalculated, so the caller's state stays the same. Tests should check two things. First, after overwriting, the stored commitment equals impegnato. Second, if another total is changed externally between the reload and the update, that change survives.